In an interview, flagging an applicant's answer against a requirement that belongs to a different question shows the "nothing to flag" warning, but the challenge still goes through. If the applicant happens to be lying about that other requirement, a letter is produced anyway. An invalid selection should be refused outright, with nothing further happening.

In the inspect/challenge handler, the branch for a selection with no valid challenge publishes UIEvent_InterviewShowThanksWarningTip with FaultSelect and logs "无有效质询". Control then falls through to the qaRequirement.IsFault() check. So when the picked answer is paired with another question's requirement, and that requirement is one the applicant is lying about, the fault path still runs. The player sees the warning and still gets the result, apparently a Letter. The smallest fix is to return right after the warning. I prefer that to adding guards to the later checks, because the invalid-selection branch is meant to be terminal.

The test loads save 4 and hires four applicants. It then opens QA mode, clicks the second question, and selects requirement #6, which the scenario probably sets up as a lied-about requirement from another question. After clicking Thanks it asserts three things: the tip text "Nothing to flag in this selection." is shown, no Letter(Clone) exists, and no errors were logged.